The flag passed to Agreements.GenerateWorkOrder is named after a side effect, spawning child flows, instead of what actually separates the two callers. One caller is the automatic path when a process start is set. The other is the Custom API a person invokes. Readers of the call sites cannot tell why one passes false and the other true. The argument should say what the caller is.

Today the automatic path calls GenerateWorkOrder with the primary entity id and spawnChildFlows: false. The Custom API path calls it with the booking date reference and spawnChildFlows: true. The comment already says the flag is the only difference between the two paths. The name, though, describes one consequence instead of the distinction the callers actually make: generated automatically versus requested by hand. I am renaming the parameter to byHand on the Agreements side and updating both named arguments here. The boolean stays, rather than being split into two methods, because apart from the id they pass, the calls differ only in that value.

Agreements is now built through Run with the tracing service, so its signature probably changes anyway. I need to check for any other callers of GenerateWorkOrder that use the old name. Behaviour stays the same. The automatic path still returns early when no process start is set. The Custom API still sets WorkOrderId to Guid.Empty when the result is null. A test should pin both paths: the Custom API passes true, the automatic path passes false, and WorkOrderId is Guid.Empty when nothing is generated.